The connection tests do not check what the "open browser", "open chat" and About-box site link actually start, or which page each one asks for. The connect-then-reconnect test also calls demarrerSUB right after the launch thread joins, which is not what a user does. We want tests that confirm each link starts the right program with the right page. The reconnect test should behave like a real user.

In the connection test, main.LaunchThread.Join() and the Assert.False on the profile file are followed at once by main.demarrerSUB(). The comment I want to add explains the gap: a user acts some time after the connection, once the browser launcher has ended. Right now the second start can overlap with the launcher that is still finishing, and the assertion that no openvpn process remains then depends on that race. A one-second Threading.Thread.Sleep models the user's delay. It is simpler than watching the launcher process, and it keeps the test's intent visible.

For the links, I add a separate Fact, BrowserChatAndSiteLinksRecordTheirPages. It records the current length of each stub log (browser.log, miranda.log, firefox.log) and triggers FirefoxToolStripMenuItem_Click, OuvrirChatToolStripMenuItem_Click, and the AboutForm's LinkLabel1_LinkClicked through Handle with a LinkLabelLinkClickedEventArgs. It then uses WaitFor, up to 5, until the log grows. It checks only the new part: "(home page)" for the browser, a "started" prefix for the chat, and the product site address for the About link. Reading only the part after the saved length keeps earlier tests from leaking into these checks. Those calls only compile if Main exposes the two menu handlers as parameterless methods, so that needs a look. It also needs checking that the stubs write these exact strings.